Logs for transfer-job operations are tagged with the generic Operation.General. This makes it hard to tell transfer SDK start, finish and error entries apart from other operations when filtering or correlating logs. The pipeline transfer step has a similar gap: its operation entries carry no specific tag. Each area's operations should be identifiable by its own operation kind.

Right now the transfer job wrapper logs its start, end and error entries with Operation.General. The start carries the job start time, source and destination. The finish adds end time, elapsed time and the result properties via WithResult. On error, the exception is logged and rethrown unchanged. All of this is fine, except that the operation category is the catch-all value, so these entries cannot be told apart from any other general operation. The fix is to tag all three calls with a dedicated Operation.TransferSdk value. I have to change all three together, so that a start, its matching end and any error share one operation name and still pair up. Nothing else here changes: the properties, the sensitive-data handling and the rethrow stay as they are.

Operation.TransferSdk probably has to be added to the Operation enum, alongside a TAPI value. That value lets the pipeline step pass Operation.TAPI instead of relying on the no-argument StartOperation, EndOperation and ErrorOperation overloads. Any dashboards or queries keyed on General for these jobs may need a look. A test should pin down that start, finish and error entries from a transfer job all carry TransferSdk, and that the exception still propagates.